The add-in tests point the API base URL at the test server, but the workpaper service keeps using whatever API address it had when it was first set up. Tests should reach the test server for this run, not a stale address.

The fixture writes ApiBaseUrl, IdentityServerUrl and the auto-update path into settings from Server.BaseUrl. WorkpaperService, however, holds its API client in a private static field named ApiService, which keeps the address it was first built with. If the type was touched before this setup ran, whether by an earlier test or by anything else in the process, its calls go to the old address. The settings change alone never reaches it.

I could change WorkpaperService to read the base URL on every call. But that is a change to production code made only for tests, so I would rather keep it inside the fixture. Right after the settings are written, I replace the static field by reflection with a fresh ApiService. The order matters, because the new client probably takes the address when it is constructed.

If the field is ever renamed, GetField returns null and the setup throws. That is a loud failure rather than a silent one, which is what I want. A test should check that workpaper calls actually reach this run's server.